Several end-of-level and intro behaviours misfire. Any object that crosses a player's exit pad, such as a loose crate, is treated like a player and can start the death sequence. The checkpoint camera keeps relaunching its title wait, so SesameEnd overshoots the value the GameManager expects before loading. The intro also fails when players spawn a few steps after it begins. Each should behave reliably.

In MoveCamera, reaching the checkpoint leaves endMove false, so WaitForTitle is started again on every step the camera sits there. Each finished coroutine raises SesameEnd, while the GameManager only loads at exactly 2, so loading depends on how many restarts happen to finish. I set endMove to true at that point so the flight stops and the coroutine runs once, leaving SesameEnd at 2. The pad logic probably reacts to any collider leaving it rather than only to players, which is why a crate can push the game toward isDiying. The intro probably collects players only when it starts, so players spawned later are never taken out of onMovie.

In the event tests I drop a Rigidbody2D crate onto A's pad, move it away, and assert that isDiying stays false. Before the load I keep a reference to the old GameManager and assert its SesameEnd is exactly 2 after the scene changes. For the intro, I create a fresh EventStart with frameNmbr 4, step three times, load level 3 so the players arrive late, then check that the background fades to 0 and A is not onMovie. LevelTests and PuzzleTests get matching checks for the crate and for bridge tile counting.